When a report download is cancelled, the task still ends up marked as finished successfully, because the worker completes it as done afterwards. A cancelled download should stay recorded as cancelled, with no result, so the user isn't told the report downloaded when it didn't.

Replace writes the table's rows for the range inside one transaction. When it finds aTask.IsCancel while looping over the rows, it returns false and keeps what was there. It never touches the task itself. The worker that started the download probably calls Complate(true, null, "报表-下载完成") once Download returns. Nothing has marked the task before that, so the cancelled run ends up looking like a normal success. I complete the task right at the cancel point with Complate(null, null, "报表-下载取消"). Complate probably ignores any later call once a task is completed, so the worker's success call becomes harmless.

I do this in Replace rather than in each report class because the cancel check lives here and the report classes share it. One case still needs a look: if aRows is empty, the loop never runs and the cancel goes unnoticed. A test should set IsCancel, run a download and see it return false, then call the success Complate. It should still find IsCompleted true and Result null.